The shift and total-sales reports show item sales already reduced by line (item) discounts, while the Discount figure leaves those line discounts out. Readers comparing them to the item lines they rang up see a smaller sub-total than expected. Item sales and sub-total should be shown before any discount, and Discount should cover every discount, including the item discount. The overall totals must not change.

Today the fixture day, with 40 + 10 of item sales, a 1.00 line discount and a further bill discount, reports lbBItemSaleTotalAmount as 49 and lbBDiscount as 3. REP_TotalSales shows "Sub Total" 54.00 and "Discount" -3.00. So the line discount is taken off at the item level and left out of the discount figure. The arithmetic still works. The gross item amount never appears on the report, though, and Discount is not the whole discount given. I want the item total to be the gross 50 and the sub-total 55.00. Discount should become 4 and -4.00, the 1.00 item discount plus the 3.00 bill discount.

I am only moving the 1.00 from one line to another, so nothing about the totals should shift. Item Discount stays 1, Tax 4.60, Surcharge 2.00, lbBSalesTotal 52.6 and Total Amount 58.60. The tests should assert all of these along with the moved figures, so that a double count or a lost discount fails. I still need to check both report queries. The item total must stop netting line discounts, and the discount total must add the item discount exactly once. Days with no line discount should report the same as they do now.